Several UI tests open a flowchart or ladder editor with the same five steps: create the editor through ProjectUIService, set its Project and FlowChart, show it, then open it with a fresh error list. Each test repeats this by hand, so any change to how an editor opens must be copied into every test. The tests should share one way to open an editor on a chart.

In this test, a FrmFlowChartEditor is built with new ProjectUIService().CreateFlowChartEditor(host). Then Project and FlowChart are assigned, Show is called, and Open(new ErrorList(), false) runs. Other NanoProjectUI tests do the same for flowchart editors, and once for a ladder editor typed as FrmLogicEditorBase. The Navigator tests also each keep their own private Field<T> reflection helper. I'm moving both into shared helpers: a generic EditorTests.OpenEditor<T>(host, project, chart) and UiTestHost.Field<T>.

The helper has to pick the right creation call from the chart or from T. It must also return the editor already shown and opened, so callers such as this one go straight to BlockToolBar_Click. The ladder caller asks for FrmLogicEditorBase, so the generic constraint should probably be that base type. One test disposes the editor through a using block, which still works because the helper returns the same instance. The existing tests calling the helper should pass unchanged, and together they pin the behaviour down.